The JSON helper in RecommandHandler does not round-trip its own data. Escapes in string values stay as written, so "q\"u,o" comes back with its backslash. Brackets inside quoted text upset the splitting. An empty [] or {} is read with a phantom entry. Numbers parse and print differently depending on the machine's culture. print() writes quotes unescaped and turns an empty array into nothing. Building an object from a Dictionary<string, string> does not give string fields that can be read back. Parsing and printing should agree on every machine so that data survives a trip through text.

Right now the parser reads a quoted value by taking `str.Substring(1, str.Length - 2)` and nothing else, so escape sequences stay in the value exactly as written. Numbers go through `System.Convert.ToDouble(str)` with the current culture. The splitter tracks depth with `propCount`. It counts every `[`, `{`, `]` and `}`, even inside quotes, while `isInQuotes` only gates the comma and colon splits. When it reaches a closing bracket it always adds a final element from `str.Substring(token_tmp + 1, i - token_tmp - 1)`, even when that substring is empty. On the output side, `print` wraps `this.str` in quotes without escaping it, appends `this.n` with the default culture, and writes nothing at all for an ARRAY with no items. The Dictionary constructor puts `kvp.Value` into `list` as is, not as a STRING JSONObject, so `fromDictionary["k"].str` and `print()` do not yield the value.

Each of these breaks the round trip on its own. I'll fix them together so that `print` and the parser are inverses for strings, numbers and empty containers. For reading, `Regex.Unescape` on the inner text handles `\"`, `\\`, `\/` and the common control escapes, so "a\"b" gives a"b and "a\/b" gives a/b. It is probably not identical to JSON's escape set in every corner, but it covers what `print` will emit. For writing, I only need to escape backslash first and then the quote. That order matters, or the backslashes added for the quotes get doubled. Numbers use `CultureInfo.InvariantCulture` on both sides, so "1.5" parses the same under a comma-decimal locale and prints with a dot.

For depth tracking, the smallest fix is to count brackets only when `!isInQuotes`, on both the increment and the decrement. A bracket inside "x[y" then no longer shifts `propCount`. I'm keeping the existing quote toggle rather than writing a real tokenizer. It still has to treat an escaped quote as closing, so that case needs a look.

For empty containers, the closing bracket adds the last element only when `i - token_tmp > 1`, meaning there is at least one character between the previous delimiter and the bracket. That keeps [] and {} with zero entries. `print` then needs an else branch that writes "[]" for an empty ARRAY, so an empty list survives output. An OBJECT with no fields still prints as null. I leave that alone and just correct the comment about the ARRAY case.

The Dictionary constructor should wrap each value as `new JSONObject() { type = Type.STRING, str = kvp.Value }`. Callers elsewhere that relied on the old string forms probably need checking. The tests should pin the following. A dictionary {"k":"v"} reads back "v" and prints {"k":"v"}. "q\"u,o" parses to q"u,o while the nested "x,y:z" split is unchanged. And ideally there should be round trips for an empty array, a string containing brackets, and a decimal number under a non-invariant culture.